The document view model for Subiekt nexo does not build. Its property setters assign to backing fields that are never declared, and they raise change notifications through a helper method that the class does not define. Until this is fixed the document panel cannot compile, so no one can fetch, export or complete documents from it. Each property should keep the value it is given, return it on read, and notify its bindings under the names the setters already use. No notification behaviour should change.

Each property in DokumentySubiektNexoViewModel follows the same pattern. A getter reads a private field. A setter compares the new value with that field, assigns it, raises notifications for any dependent command and export members, and finally calls this.OnMetodAsPropertyChanged with a cached argument such as px.DostepneMetodyEksportu or px.NumerSzukanegoDokumentu. The fields these accessors use, bvu through bwo, are not declared anywhere in the class, and neither is OnMetodAsPropertyChanged. The accessors are complete. What is missing is the state they act on and the small method they all call.

For the helper, the call sites already pass a PropertyChangedEventArgs instance, not a string. The simplest correct body forwards that argument to OnPropertyChanged. I assume PanelBaseViewModel exposes an overload that takes event args. I still need to check that it does; if it only takes a string, I would forward eventArgs.PropertyName instead. I could rewrite every setter to call OnPropertyChanged directly, but that touches dozens of call sites for no gain. A private wrapper keeps the setters as they are and gives one place to document that these notifications make bindings fetch a command again and re-check whether it can run. The cached argument objects avoid a new allocation on every raise, which is the same approach the new PropertyName, PropNazwa and ParametrPropertyChanged holders use elsewhere in the project.

For the fields, I place each one directly above the property that owns it, so the pairing is obvious. The field names are unclear, but the accessors already refer to them, so I keep them as they are. What matters is that each field's type exactly matches its property's type:
- ObservableCollection of MetodaEksportu for the export methods.
- MetodyMenuKontekstowego for the context-menu methods.
- FiltryAplikacji for the filters.
- WidocznoscPolSubiektNexo for the visibility settings.
- ObservableCollection of DokumentSubiektNexo for the displayed list, and a single DokumentSubiektNexo for the selection.
- ObservableCollection<string> for the lookup lists: FiltryDaty, RodzajeDat, SposobyDostawy, Magazyny and RodzajeUruchomienEksportu.
- string for the number searches, the carrier barcode and the custom-field texts and messages.
- int for the two fetched counters.

A mismatch here would either fail to compile or quietly change how the equality checks compare values.

The defaults need some care. Reference fields start as null, and the int counters start at 0. The documentation on the counter already says that assigning the value it holds, 0 to 0, raises nothing, and the default of 0 makes that true on first use. The string properties use case-sensitive ordinal comparison, and null differs from an empty string. So an initial assignment of "" to a fresh instance raises the full notification set, which matches the existing comments. None of the setters' notification lists change; only their missing pieces are supplied.

The px holder that the setters reference probably already exists in the project. I still need to confirm it defines every name used here, including NumerListyMagazynowejLiczbaPobranych and ZawartoscPolaWlasnegoDoKompletacjiKomunikat. Any member missing from it is the next compile error. The other files in this same change add similar cached-argument classes for other view models, so the same check applies there.

A test should construct the view model, subscribe to PropertyChanged, and assign each property. It should confirm that the getter returns what was set and that the final notification carries the property's own name. It should also confirm that assigning an equal value, such as the same collection instance, the same string or 0 to a fresh counter, raises nothing. One or two setters with wide dependency lists, such as NumerSzukanegoDokumentu, should be checked to confirm that the dependent command names are still raised.